The archive detection still reports project types under product-specific names (Imagine, RsView32, RsViewMachineEdition). Elsewhere in the codebase project types are now handled as Legacy, Current and Unsupported. Detection should report the same neutral categories so callers can dispatch on them consistently.

Today the detection opens the archive read-only and checks three parts in order. If "/project/Project.XML" exists, the type is Imagine. Otherwise "/Project.dat" gives RsView32, and otherwise a root "/Project.XML" gives RsViewMachineEdition. The command handling that consumes the type switches on Legacy, Current and Unsupported. Legacy is loaded through LoadLegacyProject and then migrated, Current goes through LoadBRASANOProject, and Unsupported logs an error asking for conversion to 2.4.3. So the detector's values no longer match what the switch expects.

I'll keep the part checks and their order exactly as they are and change only the category each one maps to: the nested XML becomes Legacy, Project.dat becomes Current, and the root XML becomes Unsupported. I'll also update the comment that says an archive holding both XML parts counts as Imagine. The ProjectType enum and any other users of the old names still need a look. A test should confirm each single-part archive maps to its category, that an archive with both XML files is Legacy, and that an archive matching none of the parts leaves projectType at whatever value it had before the checks.